The form's custom fonts (ff_Share_Bold, ff_Babel_Sans) are loaded from embedded memory into a private font collection. That collection can be collected while the fonts are still in use. The result is that font rendering or controls can fail or crash at runtime, for example in automated GUI tests that start the form online. The fonts must stay valid for the whole life of the form.

Right now the font loading code copies the font data into a memory block. It registers the block with AddFontMemResourceEx and then creates a PrivateFontCollection as a local variable and calls AddMemoryFont on it. The FontFamily objects stored in ff_Share_Bold and ff_Babel_Sans probably come from that collection. Once the method returns, nothing references the collection. The GC can then collect or finalize it, which releases the underlying GDI+ font collection while its families are still referenced and drawn with. That gives intermittent failures, most likely under load or in longer test runs such as the new Form1 startup tests.

The smallest fix is to move the collection into a field of the form. Then its lifetime matches the form and the families it hands out. I'm not disposing it anywhere yet. Whether the form's Dispose should release it, and whether fontPtr is freed too early, still needs a look. A test should open the form repeatedly and force a garbage collection between starts, then check that text still renders with the private fonts.